The DP test screen that lists which criteria a measurement failed still refers to the DPOAE criteria flags by their old names: Tolerance, MinLevel, MinReliability and MinSnRatio. Those flags are being renamed so they match the terms used in the rest of the product. The screen needs to keep showing the same failed-criteria text under the new names, so that it builds and behaves as it did before.

Right now the property that builds the failed-criteria string tests the DPCriteria value against each flag on its own. Tolerance maps to the DPTolerance resource, MinLevel to MinimumLevel, MinReliability to DPReliability and MinSnRatio to the signal-to-noise text. Because each flag is tested separately, several texts can be joined in one string, and a separator is added only after an earlier criterion has written something. Once the enum members become DpStability, MinimumLevel, Reliability and SignalNoiseRelation, this code no longer compiles. I only need to point each check at its renamed flag. I am keeping the resource strings, their order and the separator logic as they are, so users see exactly the same text. Renaming the resources as well would ripple into the translations for no gain.

I still need to check that the renamed members keep their bit values. Stored DPCriteria values, whether in test data or settings, probably depend on those values, and a remap would quietly change which text appears. Every other place that uses the old names also needs a search. A test should set each flag alone and check its text, then set combinations and check that the list never begins with a separator and that none of the criteria goes missing.